Every time the extension builds its temporary dummy solution, it leaves litter in the user's temp directory. There is an empty temp file from picking a unique name, and there is the dummy solution's folder. These pile up over time. Both should be gone once the dummy solution is closed.

Right now the code calls Path.GetTempFileName only to borrow a unique base name. It builds tempSolDir under the temp path from that name, creates the dummy solution there, and in the inner finally it closes the solution with dte.Solution.Close(false). It never deletes anything. GetTempFileName actually creates a zero-byte file, and the existing comment says so, so each run leaks that file as well as the solution folder. The fix is to keep the full path returned by GetTempFileName in tempFile and not throw it away. Then, in the same finally, right after Close, I delete the file and, if tempSolDir exists, delete it recursively.

Cleanup has to come after Close, because the open solution may hold files in the folder. The Directory.Exists guard handles the case where creation failed before the folder appeared. A sibling helper in another file uses the same pattern and needs the identical fix. A test should check that after the method returns, neither path remains in the temp directory.